In GamingEventFactory, the private dictionary that maps each GamingEventType to the object that recognises and deserialises that event is called `commands`. But everything it holds is an event handler: LinkStatusCommandEvent, ButtonCommandEvent, AvneraErrorEvent, IgnoreEvent and so on. The name makes the factory read as if it issues commands, which confuses anyone tracing how incoming reports are classified. Please rename the field so it says it holds command events. The factory's behaviour must stay exactly the same: the same registrations, the same matching loop, the same logging.

Right now the constructor builds a Dictionary<GamingEventType, IGamingCommandEvent> named `commands`. It registers handlers for LinkStatus, HeadsetBatteryStatus, Button, HeadsetMicStatus, AvneraErrorEvent, HeadesetMasterVolumeChatMixStatus, EqualizerControl and Ignore. The parsing method walks the keys and calls Match on each handler. When one matches, it calls Deserialize and wraps the result in a GamingEvent. It logs "Event identified" only when the type is not Ignore. The whole loop sits inside a try. The field's value type is IGamingCommandEvent, so `commands` undersells what it holds. The mismatch is between the name and the type, and that is all I want to fix.

I'm renaming the field to `commandEvents`, which matches the interface name. I considered shorter names like `events` or `handlers`. `events` invites confusion with C# events and with the GamingEvent objects the factory returns. `handlers` drops the link to IGamingCommandEvent. Keeping the type name in the field name is the least surprising choice. I'm not changing the dictionary type or the order of registration. Enumeration order decides which handler gets the first chance to match, so I'm leaving it alone.

The field is private, so every reference should sit inside this class. I need to update the constructor's Add calls and the three uses in the matching loop: the Keys enumeration, the Match call and the Deserialize call. Before finishing I should search the class for any leftover `commands` token, including in methods I haven't touched. If something reaches the field through reflection, which is unlikely, it would break silently, so a quick project-wide search for the string is worth doing. I should check whether other files name related members the same way, so the naming stays consistent.

There is no behaviour change, so the existing tests for this factory should pass as they are. If there aren't any, a useful test feeds in a known report for each registered type and checks that the returned GamingEvent has the expected type. It should also check that an unknown report still yields null, as the existing comment says. That pins down the matching behaviour across the rename.